When a sea export booking order is saved, the remark the user types into the remark field is thrown away: in some save paths the order's remark is blanked instead of taken from the form. Editing an order can also wipe its container total if the page state holds no value for it. And an order whose status label reads "提交审核" is moved to the submitted status even when submitting is not enabled for it. Saving should keep the entered remark, keep the container total already on record, and submit only when submitting is allowed.

Several places that build the CrmSeaeorderEntity before saving set REMARK to an empty string. One update section does read tbREMARK.Text.Trim(), but later assignments in the same flow can still overwrite it with "". So whichever path runs last decides, and the user's remark can be lost. The fix is to set REMARK from tbREMARK.Text.Trim() everywhere instead of "". Any other place in the project that resets REMARK may need a look too.

For CNTRTOTAL, the code uses ViewState["CNTRTOTAL"] only when it is not null, and otherwise writes "". A ViewState entry that exists but is empty passes the null check, so an empty string gets saved over a real value. I will treat null and whitespace-only the same. When neither holds a value, I will fall back to the stored order: CrmSeaeorderDA.GetID with Session["ORDNO"], and its CNTRTOTAL, or "" if that is null. Clearing the field outright destroys data the page may simply never have loaded. One edge case: GetID may return null, or Session["ORDNO"] may be missing on a new order. I should check whether this branch only runs for existing orders, because otherwise it could throw.

For status, the "提交审核" branch currently sets ORSTATUS to "1" from the label text alone. I will also require the hidden isEnabled field to equal "1", so the label cannot submit an order on its own. Tests should cover these cases. The remark should round-trip on both create and update. An empty ViewState value should keep the stored container total. With isEnabled not "1", the order should not be moved to status "1".